Loading data through the shared Oracle connection is unreliable. The query helper throws when the connection is already open, because it opens it unconditionally. The reader-based DataTable loader never closes its reader or disposes its command, whether loading succeeds or fails. Later queries on the same connection should run without spurious errors, and each load should release its database resources.

The enumerating query helper builds a command from `_conn` and calls `cmd.Connection.Open()` unconditionally. If anything else has already opened that shared connection, including `GetDataTableViaReader`, which runs `ExecuteReader` on `_conn` without opening it and so probably expects it open, the helper fails when it tries to open it again. I'll check `ConnectionState` first and open only when it isn't `Open`, so the connection stays shared. I won't close it at the end of the helper, because other callers probably rely on it staying open.

In `GetDataTableViaReader`, `oraCmd` and `odr` are locals inside the try and are never closed. An exception partway through leaves the reader open on the connection. I'll declare both as null before the try and add a finally that closes the reader and disposes the command, with null checks for the case where construction or `ExecuteReader` throws. I prefer this to wrapping everything in using blocks because it keeps the existing catch-and-log structure and the `ShowLoadind(-2L, ...)` call after it unchanged. Tests should pin down that the helper works on an already-open connection. They should also check that after a failing load, with a bad column or SQL error, the next query on `_conn` still succeeds.